The generated message classes in the MireRel namespace construct their field definitions with noise around the literals. Field ids are wrapped in redundant double parentheses, such as ((14197381)), and some files cast literals that already have the right type, such as (bool)false or (string)"MireRel". This makes the field-definition tables harder to read and review, and every class carries the clutter. The wanted outcome is that these constructor calls pass plain literals, with no change at all to field names, types, ids, flags or the order in which fields are listed.

In this class, getFieldDef switches on fieldId % 10 and, for each case, compares fieldId against a known id. On a match it returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id, and two booleans. getAllFields builds a list of the same four definitions: FieldValue, userId, FieldName and updateType. Every id argument in these calls appears as ((id)). The parentheses do nothing, because a parenthesised integer literal is the same int. They only make the calls longer and suggest that some conversion is happening when none is.

The fix is purely cosmetic. I'll strip the parentheses so each call reads Fdef("FieldName", XmlManagedMsg.PrimitiveType.tstr, 14197381, false, false), and so on for the others. I considered extracting the ids into named constants, since each id appears in both methods. That would add new identifiers across many generated-style classes and widen the change well beyond tidying, so I'm leaving it out. The switch structure and the equality checks that already use the plain (( ... )) form in conditions like if ((fieldId == 14197381)) stay as they are. That keeps the change small and easy to verify.

The main thing to get right is not disturbing any values. updateType keeps MetadataEnumValue with false, true; the tstr fields keep false, false; and the order in getAllFields stays FieldValue, userId, FieldName, updateType. Sibling classes need the same treatment: the double-parenthesised ids in the other Fdef constructors, and in the AuxiliaryApplicationRequest class the (bool)false casts and the (string)"MireRel" cast in getClassDef. Because the int, bool and string literals already have the parameter types, dropping the casts cannot change overload resolution. Still, I'll probably glance at the Fdef constructor signatures to confirm that no overload takes a different numeric type.

Behaviour should be identical, so the existing tests ought to pass unchanged. A useful regression test would call getAllFields on this class and check the exact sequence of names, types, ids and flags. It would also call getFieldDef for each of the four ids and check that the result matches the corresponding list entry. Finally, it would call getFieldDef with an id that shares a last digit but isn't listed, and check that it does not return a definition.